A local function in the rhythm code that counts down OnTime ticks before starting music is named Hget, which says nothing about its purpose. The wanted outcome is a descriptive name, so readers can follow the delayed-start logic without tracing the body. Behavior must not change.

When the remainder is negative, the code sets _counter to its negation. After the next OnNext, it subscribes a local function to RhythmTimer.Current.OnTime. On each tick that function decrements _counter. Once _counter drops below 1, it calls PlayMusic and unsubscribes itself so the music starts only once. The function's name, Hget, is opaque. I'll rename it CountDownToPlay because that states what it does.

The name appears in three places: the declaration, the AddListener call inside the OnNext lambda, and the RemoveListener call. All three must change together. RemoveListener has to receive the same method group that AddListener got, or the listener is never detached. Since it is a local function, nothing outside this method can reference it. This is part of a wider pass renaming unclear locals in other files, and it is a pure rename. A test would check that, for a negative remainder, PlayMusic fires exactly once after the expected number of OnTime ticks following OnNext.